On the schedule settings screen, the purge and retention input boxes overlap their option texts when the client runs in English. On this machine's fonts the English captions draw wider than the designer allowed for. This affects the keep-latest-versions box, the purge-older-than days box and its "days" label, the backup-sets-to-keep-online box, the session-quota box, the purge-if-deleted switch and the purge drop-down. Other languages already lay out correctly. Each box should sit just after its option's actual drawn width in every language, so that no text is hidden or clipped.

Right now the form already computes these positions from the drawn widths of the preceding controls. For example, txtPurgeDays is placed at rbPurgeFilesolderthan's X plus its Width plus 5, and lblDays follows txtPurgeDays the same way. But that whole group of assignments sits inside a conditional branch, the same one that adjusts lblPostBatchScript's alignment, and that branch is probably only taken for a localized culture. In English the branch is skipped, so the boxes keep their fixed designer coordinates. Those coordinates assume caption widths that the English texts exceed here, so the boxes land on top of the captions.

The simplest fix is to move the existing block out of that branch so it runs after it in every culture, still inside the same try. I could instead widen the designer coordinates or shrink the captions. That would only fit one font set, though, and would drift again on another machine. The width-based code already exists and is known to work for the other languages. The vertical offsets (57, 99, 102, 141, 180, 216) stay as they are. The session-quota box and the keep-online box still share the same spot after rbNumberOfBackupSetstoKeepOnline, as before. lblDays must still be placed after txtPurgeDays, so the order inside the block matters.

While testing the keep-online box, I also need to look at its KeyDown and KeyPress handlers. Once KeyPress shows its message, it clears the text. An empty string then fails Common.IsNumeric, so KeyDown rejects every following key and the box can never be typed into again. Both handlers should let an empty box take the next key. A test should check, in English and in at least one other culture, that each box's left edge is at least its option's right edge plus 5. It should also check that typing into the cleared keep-online box works after the validation message.